PDF export writes broken files on current .NET. The RTF-to-PDF background step and the PDF attachment step read and write PDF text through the platform default encoding. That default is UTF-8 now, not a one-byte code page, so binary stream data is mangled, the `%âãÏÓ` binary marker comes out wrong, and embedded invoice XML with umlauts such as "Bühnenpodeste" does not survive. Every byte must pass through unchanged so that readers accept the files and e-invoice attachments stay exact. The fix should apply to every place that does this kind of PDF byte handling.

The code reads the whole target PDF with a `StreamReader` using `Encoding.Default`. It changes objects as strings, then writes the header, each object, the background image objects and the xref trailer with `Encoding.Default.GetBytes`. The comment above the read states the intent: each byte maps to one char and back, so binary stream bytes and xref offsets stay unchanged. That only holds for a single-byte encoding. On modern .NET `Encoding.Default` is UTF-8, so the premise is false.

The failure has two sides. On reading, any byte above 127 that is not valid UTF-8 turns into a replacement char, so compressed content streams and fonts are lost before we touch them. On writing, chars above 127 expand to two or more bytes. The header literal `%âãÏÓ` no longer writes four high bytes, and object bodies grow. `previousSize` is taken from the real byte arrays, so the xref offsets probably stay self-consistent. But any `/Length` computed from the source bytes, as in the attachment code that uses `bAttachmentContentBytes.Length`, will disagree with what is written.

I want Latin-1. It maps bytes 0–255 to U+0000–U+00FF one to one in both directions, so read-then-write is an exact identity. `Encoding.GetEncoding(1252)` looks like the obvious "old default" replacement, but it has two problems. On .NET Core it needs the code pages provider registered. It also leaves a few byte values undefined, so those bytes may not round-trip. `Encoding.Latin1` is built in and has no gaps. Switching to raw byte handling everywhere would be cleaner but means rewriting the string-based object editing. This is the minimal, correct fix.

Every `Encoding.Default` in this method has to switch together. A Latin-1 read paired with a UTF-8 write would still corrupt the output. That covers the reader, the header, the per-object bytes, the `imageStart`/`endImage` pairs for both the primary and the secondary background image, and the trailer. The sibling PDF export code has the same pattern and needs the same swap. That includes the attachment path, where `Encoding.Latin1.GetString` of the UTF-8 XML bytes followed by `Latin1.GetBytes` gives back exactly the original bytes. One edge case remains. Strings built in code that contain chars above U+00FF, such as a euro sign in generated object text, will become `?` under Latin-1. Byte counts still match because they come from the encoded array, but any such literals are worth a look. I leave the `+ 2` startxref arithmetic and the close-on-exception behaviour as they are.

A test should export a PDF and check several things. The first bytes should be exactly `%PDF-1.4\r%` followed by the four high bytes. Each xref offset should land on the `\r` before its `N 0 obj`. A binary stream with high bytes should come through byte-identical. For the attachment path, an embedded XRechnung XML containing umlauts should be extracted and compared byte for byte with the original, and its `/Length` should equal the extracted byte count.